The runtime and the settings pages read the driver's demo mode caps (DemoModeACaps) and the supported set (DemoModeSCaps) using names that the shared caps enum does not define, so that code does not build against it. Those names must exist there, mapped to the same demo mode and split screen bits the driver reports, so the caps are read consistently.

The shared caps enum has only the older names. DMC_DEMOMODE is the full-screen demo bit and DMC_DISP_SETTINGS is the split video preview bit. DemoSupported is another name for DMC_DEMOMODE. The runtime and the pages instead expect a zero "no caps" value, a demo mode bit, a watermark bit, a supported bit, a multi-config bit and a split screen bit. I am adding these as aliases of the existing MMCAPS_GENERIC_* and DMC_* values rather than renaming anything, so current users of the DMC_* names keep working. Several members now share a value: the watermark, multi-config and split screen names all equal the split video preview bit. Because of that, Enum.ToString or GetName may return a different member name, so nothing should depend on the text form of these values.

The runtime is also moving to the VIDEO_DEMOMODE names and from VIDEOITEMS.None to VIDEOITEMS.VIDEO_ITEM_BRIGHTNESS in the same change. Other callers still need a check. A test should confirm that each alias equals its underlying bit and that the no-caps value is zero.